When the Red Fortress activity ends with a win, its settlement window has to show the gold and experience the role actually receives. The client's own money, level and experience also have to match what the server grants. The window and the role's real rewards must not disagree, because players read the window as a record of what they earned. I want a test that covers this case.

The existing settlement tests in this class check which reward rows appear. One of them asserts that the gold row JinBiObj is absent in its case. Nothing yet ties the numbers shown to what the role is really granted for the Red Fortress. I want to enter the activity through its card (1401) and the BtnEnter button, then wait until the client is in map 2010 and the server role reports InMap. I record Money1 at that point, end the match with "end Settler win", and wait for the CopyJieSuanLogic window.

The test should check the displayed values themselves: "500" in JinBiLb and "1000" in JingYanLb. It should also check that the client's roleData reaches the old gold plus 500 and level 4, and that the server role keeps 140 experience. A fresh level-1 role with 1000 experience probably reaches level 4 with 140 left over, so one run covers both the label and the level-up. I poll for the client money and level with RunUntil because the sync to the client probably arrives after the window opens.